The scene builds the powerup pickup effect and the fireworks effect, but neither is registered as a fire-and-forget prefab. Loading them by name does not give the same short-lived effect the coin sounds and explosion get. They should play once and clean themselves up.

In the static prefab registration, a list of effect and sound paths, from "Pickups/CoinPickupFx" to "Sound/CheerleaderSFX", is each registered as an effect. The comment says these are made and let go after their particle system's duration. A loop also adds "Pickups/mightyAdd1" to 16. The scene work now puts powerups and letters on the tiles and adds a thrown football. So the powerup pickup effect and a fireworks effect will probably be asked for by name, and neither path is in that list yet.

The simplest fix is to append "Pickups/powerPickFX" and "FX/fireworks" to the existing list. That way they get the same timed self-destroy as the rest, and I don't write a separate registration. I should check how the new code asks for these names, since a typo or wrong case in a path would probably fail only when the effect is first used. A test should request each new effect and confirm it spawns and goes away after its duration.